Battles sometimes freeze completely. When the map spawns a random mob and no movement point can take one, because every point is a teleport, full, inactive, the player's current point or taken by Tong Kim clones, the game hangs. Placing Tong Kim clones hangs the same way on maps with too few free non-teleport point pairs. The random mob and point picks also never choose the last entry, and the character reload coroutine can run before an earlier reload has finished. Battles should keep running: skip the spawn, place fewer clones, make every entry pickable, and wait out a reload in progress.

The random mob spawn loop is a `while (true)` around a pass over `listPointMove`. Each point gets a 1-in-4 roll, and a point is only used if it also passes the other checks: not `canTele`, not the player's `_pointNow`, `CanAddMob`, active, and not blocked by `CheckPointCanShowMob`. When no point can pass those checks, the roll never matters and the loop spins forever inside one frame. That is the freeze. The clone placement has the same flaw. Its outer `for (int i = 0; i < countPvp; )` only advances when the chosen point has a free, non-teleport neighbour. Its inner `while` keeps redrawing until it finds an unused non-teleport point, so a map short on such pairs never leaves the loop.

For the spawn, I could build a list of eligible points first and pick one at random. That would change how likely each point is to be chosen. A smaller fix keeps the current behaviour: during each pass I track whether any point passed every check apart from the random roll. If a full pass finds no such point, I return without spawning. If some point qualifies, a later pass will eventually win the roll, so the loop still ends. The existing comment has to change to say the method returns instead of hanging.

For the clones, I'll check before each placement whether any unused, non-teleport point still has a neighbour in `PositionCanMove` that is non-teleport and unused. If none is left, I break out and accept fewer than `countPvp` clones. That check needs to match what the pos-picking code below it actually accepts. I think it filters neighbours on `canTele` and on `listPointDisplayMob`, but I still need to read that part to be sure. If the real filter is stricter than my check, the outer loop could still spin, so I'll look before settling on it. The inner `while` that picks `point` ends as long as at least one unused non-teleport point exists, and the new check guarantees that.

Both random picks use `Random.Range(0, Count - 1)`. The int overload excludes its upper bound, so the last entry is never chosen. In the clone code I change the bound to `Count`. For `listCharacterDataDisplay` I do the same, but only when there is more than one entry, and use index 0 otherwise. With an empty list, indexing would still throw, the same as it does now. That is out of scope, but worth noting. I'll update the comments at both picks, since they currently describe the exclusion as expected behaviour.

In `ReloadCharInBattle`, `if (reloading)` waits only one 0.1 s tick and then carries on even if the earlier reload is still running. Changing it to `while (reloading)` makes it wait until that reload has finished. This relies on `reloading` always being cleared, including on error paths. If it is not, the coroutine waits forever, though only inside that coroutine and not the whole frame. I'll check where the flag gets reset.

Tests should cover these cases. A map whose points are all teleports, or all unavailable, returns from the spawn method with no mob created. A map with fewer free pairs than `countPvp` places fewer clones without hanging. Over many rolls, the last character and the last point are each chosen sometimes. A single-entry character list always gives index 0. Two overlapping reloads run one after the other.